In the AdapterInitializer output-reader loop, the local holding the trimmed, lower-cased output line is named `detail`. The name doesn't say what it holds, and readers have to check the assignment to learn that it has been normalized. Rename it so the keyword and connection checks read clearly, with no change in behaviour.

The reader loop skips work once `m_connected` is set. Otherwise it trims and lower-cases each line into a local called `detail`. A line is echoed only if it contains "connect" or one of `m_outputKeywords`. `m_connected` is set when the line contains "connected" but neither "disconnected" nor "not connected". The comments already say keywords are matched against the trimmed, lower-cased line. The name `detail` hides that, and it suggests some extracted fragment rather than the whole line in normalized form.

I'll rename it to `normalizedLine` everywhere it is used: in the filter condition, in the keyword lambda, and in the connected check. This is purely a rename, and every condition keeps its exact strings and logic. I'm renaming rather than reworking the matching, such as switching to case-insensitive comparisons, because that would change behaviour and isn't the goal here. The lower-case requirement on keywords stays, as the comment notes. It's a method-local variable, so nothing outside the method is affected, and existing tests should pass without changes.